Right after boot, the player's image carries no body pose until gameplay moves the character, so an export taken at that moment has no real player rows. The player should stand in the idle pose from startup, and the export test should prove it without staging a stair walk.

Today the export test only gets meaningful arm rows by calling Stair_Down_Sprite_Refresh itself. It pushes the walk-front umbrella state onto the Player__Image to imitate walking down stairs with an open umbrella. That means boot alone leaves the player image unset, and the test is only covering a path we forced by hand. The real fix is for Manager.Init to put the idle pose on the player right after character.Init, through character.sprite.Set__Body with _Image.state.idle.standard.standard. To do that, Manager needs a reference to Player__Manager, and the player needs a dressing id array: four slots, one per _Dressing._type (handheld, head, hat, body), defaulting to zero, which means no handheld and the standard body.

I prefer this to keeping the staged stair call in the test because the test should reflect what the game actually does. The test then boots the scene and expects the rows for the idle standard state. It should pin down that the exported part names carry that state with no extra setup. The player field on Manager still has to be wired in the scene, or Init will probably fail on a null reference.